On the record forms (seminars and similar lists), clicking one row and then another should make the second row the one that gets deleted, with its values loaded into the inputs. The shared record test only ever clicks a single row, so a delete that follows stale selection state would go unnoticed. The test should cover clicking two rows in sequence and deleting the last one clicked.

The shared helper ListAddSelectDelete adds Alpha and Beta, clicks Alpha, checks that the text box and yearTakenCombo show Alpha and 2020, then deletes and expects only Beta|2021 to remain. Since only one row is ever clicked, the test would pass even if the CellClick handler picked its row from grid selection state rather than from the row actually clicked. The Seminars handler is moving from checking Cells(0).Selected to comparing i with e.RowIndex, and that fix needs a test that would catch the old behaviour.

I'm extending the helper rather than adding a separate test, so every form that uses it gets the same check. The test clicks Alpha, then Beta. It asserts that the inputs hold Beta and 2021, and that after the confirmed delete only Alpha|2020 is left. That pins itemClicked to the most recent click, not the first or some leftover selected cell. I'm updating the summary to say the helper clicks one row and then the other. The messages and the cancelBtn return to student_panel stay as they are.